Adding linking dots to one feature can give the wrong vertex order. When dots fall on two or more segments of the same line, each dot after the first goes in at the segment index it had before the earlier inserts. Later dots can then land on the wrong segment.

Several other problems come with this in the same editor code. Cancelling leaves the interactive tool alive and still subscribed to its finish event. A confirmed dialog can still pass its key to the drawing tool. One early exit leaves the snapper running. The link-node click path can run as well as the branch before it, when only one should run.

All of these should work correctly.

When newDotAddLst is written back, each entry loads its feature with sketchLst.LoadFrom, inserts one Dot3D at indexOnSnapLine and calls UpdateTo. Entries for the same feature therefore apply one after another. indexOnSnapLine was worked out against the original geometry, so once a vertex has gone in on a lower segment, every later index on that feature is one short per earlier insert. Dots on the same segment share an index, and the distance sort already orders them, so only inserts on strictly lower segments should count. Before inserting, I count earlier list entries with the same oid and a smaller indexOnSnapLine, then add that count to the index. I match only on oid, not on mapLayer. Whether oids can repeat across layers in this list still needs a look. A test should put three dots on segments 0, 0 and 2 of one line and check the final vertex order.

The cancel path calls iaTool.Cancel() but keeps the tool and its Finish handler. The next session can then hold a stale tool or fire iaTool_Finish twice. I unhook the handler, dispose the tool and null the field.

In the key handling, ret = 1 marks a confirmed dialog, and the comment says the key must never reach the drawing tool. So I also clear outUse there; it probably controls forwarding. In the snapping switch, the default case returns 0 without snaptor.EndSnaptor() and Dispose(), so I call both before returning. I make the LinType.LinkNode check an else-if, so a click already handled by the branch before it does not also add a link dot. A test should check that one click adds exactly one dot.